When the property configurator runs on Mono, right-clicking a tree node while another control has focus (the property grid, say) does not select the node or bring up its context menu as it does on Windows. Windows focuses the tree on a right-button press and Mono does not, so the tree's own focus check fails. Right-click on a node should behave the same on both runtimes. The existing test should also reproduce this case rather than only show the menu directly.

The tree control's OnMouseDown override starts by checking this.Focused and only handles the press if the tree already has focus. On Windows the native control takes focus on a right-button down before the managed event fires, so the check passes. On Mono nothing focuses the tree, so when focus sits elsewhere, such as in the grid's InternalGrid, a right-click is ignored. The most direct fix is to call Focus() in OnMouseDown when e.Button is Right, before the existing check. I keep it limited to the right button because left-click already works on both runtimes and I don't want to change that path. Calling Focus() when the tree is already focused should do no harm on Windows, so the change is probably safe to make unconditionally there and not platform-gated.

The current test shows the node's ContextMenuStrip at Point.Empty after selecting the node programmatically, which never reaches the mouse path. I'll restructure it. First I focus the grid's InternalGrid. Then I deliver raw WM_RBUTTONDOWN and WM_RBUTTONUP (0x0204 and 0x0205) through tree.WindowTarget.OnMessage. The coordinates are packed from the first node's Bounds, offset by 2 pixels into it, and the down message carries wParam 2 for the right button. After that I show the menu at the node's location and check its items and the click callback. The selection assertions come after this, so the test covers the right-click path starting from an unfocused tree.